The test suite leaves files and folders behind in the system temp directory on every run. These include spreadsheet files from the save tests, AGX images, and project folders. They pile up over time. Tests should write their scratch files somewhere that is cleaned up automatically when the run ends.

The two spreadsheet tests, SavedCellsReadBack and LongStringsCrossContinueRecords, call Path.GetTempFileName(). That creates a zero-byte file directly in the temp path, and the tests then overwrite it and never remove it. The AGX helper builds a randomly named file in the temp path. The ZAC tests create random folders there. None of this is deleted. Ui.TempDir() already hands out a fresh "renratro-" folder, but it does not track that folder either.

I'll make TempDir remember each folder in a locked static list. On the first call it registers one DomainUnload handler that deletes every folder recursively and swallows IOException, so a file still held open doesn't break teardown. Then every test routes through TempDir. A fixed name like "book.xls" is fine because each call gets its own folder. A per-test Dispose would be an alternative, but it would touch every test class. One hook at unload is simpler. A test should check that a file written under TempDir reads back, and that the folder is gone after the run.